The file-type menu entries for Word, Excel, PPT, TXT, HTML and XML all start out ticked, but clicking one does not untick it. Users cannot narrow the job to certain document types, such as only Word and TXT, and have to live with every type staying selected. Each of these entries should behave as a real on/off toggle: one click clears the tick, another click restores it, and the visible tick always matches what the user picked. This matters because the menu looks like a choice of which file types to handle, yet today it offers no real choice.

Each of the six file-type items in the designer code is set up the same way. `Checked` is true and `CheckState` is `Checked`, so the menu opens with every type ticked. Nothing in their setup lets a click change that state, so the tick stays on unless some handler flips it by hand. Users see a checklist that will not respond.

The direct fix is to turn on `CheckOnClick` for `WordToolStripMenuItem`, `ExcelToolStripMenuItem`, `PPTToolStripMenuItem`, `TXTToolStripMenuItem`, `HTMLToolStripMenuItem` and `XMLToolStripMenuItem`. The ToolStrip framework then toggles `Checked` and `CheckState` together on every click. The other option would be six Click handlers that each invert `Checked`. That is more code, easy to get wrong by updating one property and not the other, and it would leave the designer settings misleading. One property per item, set where the items are already declared, keeps the behaviour visible next to the initial `Checked = true`.

Two things still need a look in the code behind the form. First, any existing Click handlers on these items: if one already flips `Checked`, turning on `CheckOnClick` would cause a double toggle and nothing would appear to happen. Such code would have to go. Second, whatever code decides which files to process probably reads these items' `Checked` values. I need to confirm that it really does, rather than relying on a separate setting fixed at startup. Otherwise the toggle would only change the display. I also need to decide what happens if the user unticks every type, most likely nothing gets processed, and make sure that case does not fail later on.

A test should open the menu, click each entry once, and confirm that `Checked` becomes false and `CheckState` becomes `Unchecked`. A second click should restore both. It should also check that a run with some types unticked leaves out files of those types and still handles the ticked ones. All six items start ticked, so the default of handling every type stays the same.